Calls into the GIS component in this class mix unexplained numbers with redundant `(byte)` casts. Examples are `bin_store_create(1)`, `remote_call_server_ext(2, …)`, and `(byte)0`/`(byte)1` passed to `context_set_ext`, `bin_store_ins_char` and the request-id flag. Elsewhere in the project, buffer types, remote modes and geometry kinds are written with their named enum values. Here a reader has to guess what each number means. Make these calls read the same way as the rest of the project. The buffers and requests sent to the server must stay exactly the same.

This class talks to the GIS component through many integer arguments. Buffers are opened with `bin_store_create(1)`, while `carica_unars` in the same class already writes `(int)IS_BUFFER_TYPE_t.ISBUFFER_NORMAL`. The BOF branch queues `segnala_bo` with a bare `2` as the remote mode, and a comment next to it admits that the full save names its mode through `IS_REMOTE_MODE_t`. Every `context_set_ext`, every `bin_store_ins_char` marker, the request-id flag of `remote_call_server_ext` and `layer_define("ll_tmp_p", …)` also carry `(byte)` casts on small literals. The numbers are not wrong. They are just unreadable, and they are inconsistent with the files that now use `GEOMETRIES`, `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED` and `IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL`.

I plan to replace the two meaningful magic numbers with their enum names. The buffer type `1` becomes `(int)IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED`, and the remote mode `2` becomes `(int)IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE`. Other files use that same buffer type for their outgoing request buffers, and this class already references `IS_BUFFER_TYPE_t`, so no new using directive should be needed here. I still need to confirm that `ISBUFFER_OUT_ORDERED` is 1 and `ISREMMO_ADD_EXEC_QUEUE` is 2. The whole point is that nothing changes on the wire.

The `(byte)` casts I simply drop rather than wrap in something named. The 0/1 values given to `bin_store_ins_char` are protocol markers: an open set, a closed set, and another record follows. They are not members of any enum. Naming each one would spread new constants through the serializer without making the layout clearer than the existing comments already do. Dropping the casts is safe either way. If the wrapper parameters are `int`, the casts were noise. If some are still `byte`, the constant literals 0 and 1 convert to `byte` implicitly. The call sites in other files already pass a bare `1` for the request-id flag, which suggests this is the accepted style. `layer_define("ll_tmp_p", 0)` keeps its literal for now. Other files pass `GEOMETRIES` members to `layer_define`, so I would only switch this one after checking which member has the value 0.

Edge cases are all about the serialized order. The full save writes a header, the optional quality set, the extended set, soil polygons, tara, linear elements, mixed-soil details and quality points. Its comments say the 0/1 markers must not change. Removing a cast must not turn a marker into a different width or value. `bin_store_ins_char` must still write one char per marker, and the "start 1, then 1 or 0 after each record" layout for tara and el_lin must stay intact. The request-id flag keeps `0` for the saves and `1` for `unita`, which needs the id back.

Outside this class, the same cleanup goes into the forms that define layers and call remote services. Those files gain `using lordeLix;` and `using dordavel.siti_class_fun;` so the enums resolve. Once the BOF call uses a name, the comment claiming mode 2 is a literal is stale and should be reworded.

A test should serialize a full save and a BOF note before and after the change and compare the buffers byte for byte, including empty-layer cases where each list collapses to a single 0. It should also assert the numeric values of `ISBUFFER_OUT_ORDERED`, `ISREMMO_ADD_EXEC_QUEUE` and `ISREMMO_DIRECT_CALL`, so that a later renumbering of the enums cannot silently change the protocol.